When a package's type is looked up, two things go wrong. If the external utility is still running after the timeout, it is left running. Also, the manifest deleted from the temp folder can come back later. A later package without a manifest is then wrongly typed from a stale file. The process should end cleanly, and a deleted manifest should stay deleted.

Right now the code starts the utility, waits up to 200000 ms with WaitForExit, and then checks HasExited. If the utility is still running, it is just abandoned and never disposed. If it exited, the code reads manifest.txt from GlobalInfo.TEMP_FOLDER through kvFile, takes PackageType (defaulting to "unknown"), and deletes the file. The problem is kvFile's finalizer: it probably saves the manifest back to disk, so after a garbage collection the deleted file comes back. The next lookup for a package with no manifest then finds the old file and returns that old type instead of "unknown".

I will read HasExited once after the wait and keep the result. If the utility is still running, I kill it. Either way I dispose the process, and the branch uses the saved flag because the process is disposed by then. Calling GC.SuppressFinalize on kvFile right after reading the type stops the rewrite. A cleaner fix would be a Dispose or no-save option on the key-value class, but that class still needs a look, and suppressing finalization keeps this change local. A test should type a package, force GC.Collect and WaitForPendingFinalizers, then check that a package without a manifest gives "unknown".